The "process all" option in the averaging setup does not behave as the settings describe. Today it only averages the images that happen to fall inside the defined ranges, ignores the per-file option entirely, and does nothing when no ranges are defined. It should cover every image in the input folder, honouring both the per-file and the average choice just as each range does. Each unit's process name should also be the full output file path (a .dat in the output folder), so results land where the user chose.

Right now, when the run is not automatic, the unit builder loops over stInfo.Ranges only if it is non-null. For each range it collects the files and adds per-file or averaged units depending on the range's Process bits. It also piles every range's files into arrAll. Afterwards, if stInfo.ProcessAll equals exactly 1 and arrAll is not empty, it adds one AllAverage unit named after PrcAllAveName with its extension stripped. So "all" means "everything in the ranges", the option is compared as a plain value instead of read as bits, and the name MakeUnit stores is bare, with no folder and no extension.

That contradicts what the option is meant to be: ProcessAll should work like a range's Process, where bit 1 means each file individually and bit 2 means an average, except that its scope is the whole input folder. I would drop the arrAll accumulation and, when ProcessAll is non-zero, list the folder with Directory.GetFiles on InputPath using the image extension. I would sort that list with LogicalStringComparer so numbered frames come in natural order. Then I would test it with cConf.getPrcIndiv and getPrcAverage, the same helpers the ranges use, so the two paths cannot drift apart. Only when the folder actually has images should the average unit be created, named PrcAllAveName. Ranges are still processed afterwards, and a null Ranges becomes an empty array rather than a reason to skip the folder-wide unit.

For names, I would keep the output folder in a field set at the start of the method from stInfo.OutputPath, falling back to empty if it is null. MakeUnit then builds ProcessName as that folder combined with the name plus ".dat". Setting it before the OnAutorun branch matters, because the autorun units also go through MakeUnit and should get the same full paths. This is why I keep the path in one field instead of passing it to every call. I am no longer stripping an extension from PrcAllAveName. I still need to look at what the config's ProcessAllName holds, because if it ever carries an extension the result would be a doubled suffix. Whatever code later consumes ProcessName also needs a look: it may have been adding the folder or the ".dat" itself and would now do it twice.

Edge cases: an empty folder gives no individual units and, because of the length check, no average unit. A folder holding non-image files is fine, because of the extension filter. ProcessAll with only bit 2 set should produce the average and no per-file units, and the reverse too. Files that are in both a range and the folder will be processed twice, once in each unit. That is expected, since they are separate units with separate names.

Elsewhere, the caller that runs SetUnitRange and then MakeArrProcessUnit has to fill the averaging info first: InputPath from the image path, plus Ranges, ProcessAll and PrcAllAveName from the process config. Otherwise the builder reads stale values. The summing call also has to tolerate a null sample list, which I would turn into an empty array.

A test should pin down several behaviours. With ProcessAll at 3 and no ranges, a folder of images such as a.tif, b.tif and c.tif should yield three individual units in natural order, plus one average unit holding all three. Each ProcessName should be the output folder joined with the name and ".dat". ProcessAll at 0 should yield nothing from the folder, and a null Ranges should not throw.